The certificate editor in the main window is in poor shape. Its code still calls helpers by short, unclear names that no longer match the shared choice-button, highlight, localisation and logo helpers. Some behaviour is also visibly wrong. The "one line / two lines" choice for the AI artwork never shows as selected. The "Without logo" button is wired differently from "My logo". Dragging or resizing a field box on the card is unreliable and does not line up with the other fields. The editor should build cleanly, highlight the right choices, and let fields be moved and resized predictably, snapping to their neighbours.

This part of MainWindow builds and refreshes the certificate wizard. It still calls `Prim` to make choice buttons, `A(panel, value)` to highlight the chosen one, `Lng` for Italian/English text, `A(_certWiz)` to get the logo box, and `bO()` for the edit handles. The other partial files already use `BottoneScelta`, `EvidenziaScelta` and `Strings.L`, and they expose the logo through `LogoCertificato`, whose rectangle is called `area`. I will move every call site here to those names and read `logo.area` in `CertLogoDim_Click`. That method keeps its rule of scaling by 1.2, clamping width between 40 and half the sheet width, and keeping the centre. I also expect `_certDim` to be a size-like value, not a tuple, so the "not measured yet" test becomes a check that both Width and Height are zero. Entries in `_certPosti` probably carry their field as `Campo`, so the "Adatta" lookup should match on `p.Campo.Id`.

Some mismatches are real bugs, not just renames. `CertCaricaUi` highlights `PnlCertRigheAi` with "Breve"/"Frase". The tags used elsewhere for that panel appear to be "Una riga"/"Due righe", so nothing ever lights up. I will use those values, but I still need to check the tag strings where the panel is filled. The second logo button is wired to `Di` while the first uses `DI`. `DI` already decides by the button's Tag ("Il mio logo" or not), so both buttons should go through it.

The inline drag code on each field box has several problems. The resize handle captures the mouse on itself, but the move logic runs in the box's MouseMove and returns unless the box itself holds capture. Because of that, a resize probably never reaches the resizing branch. `_certRidim` is set on a handle press and never cleared, so after one resize every later box drag would likely be treated as a resize. Mouse-up releases the box's capture, not the handle's. A zero X offset is used both as "resize in progress" and as "first move", which mixes two states. Rather than fix this closure by closure, I will send box and handle presses into one shared set of handlers: `IniziaTrascinamentoCampo(local, isResize, e)`, `TrascinaCampo` and `FineTrascinamentoCampo`. These can own capture and state in one place and snap a field to the edges of the others, which the old code never did.

Rewriting the closures in place would have been smaller, but the rules for moving and resizing then stay scattered across every redraw. Handlers shared across fields are easier to reason about. They also avoid each closure capturing `cm` from a list that gets rebuilt on every preview refresh. The handle has to mark its press handled, so the box does not also start a move. I will say so in a comment.

`CertAggiornaAnteprima` is async but calls a synchronous canvas build without awaiting anything. I will have it await `AggiornaAnteprimaCertificatoAsync` before drawing the boxes, so the boxes match the freshly built preview. In step 2 the edit handles come from `CreaEcManiglie` when the sheet can be adjusted and no job is running. The `comp` parameter stays unused here, and I should check whether callers rely on it.

A test should cover several cases. A resize followed by a plain drag must move the field and not resize it. A resize must respect the old limits of width at least 40 and height at least 30 for a title or 20 otherwise, within the sheet. A dragged field should snap to a neighbour's edge. The row choice must highlight after load. "Senza logo" must turn the logo off. Resizing the logo must keep its centre.